The PSA panel's three menu dialogs, Module Configuration, Audio Switcher Sync and On Screen Display, are three copies of the same form. Each builds the same Close button, size, border and centering. Only the title differs. Any fix to how these dialogs look or behave has to be made three times and can drift between them. They should share one definition and keep looking and behaving exactly as they do now.

Right now ModuleConfig, AudioSwitcherSync and PsaOnDisplayScreenForm each derive from Form and repeat the same constructor. Each stores the PsaControl, builds a "Close" button with DialogResult.OK at (105, 60) and wires it to a handler that calls Close(). Each then sets a 284×101 client size, FixedDialog border, no minimize or maximize box, CenterParent start, and the button as AcceptButton. The only difference is the Text.

I'll pull all of that into one shared dialog base class whose constructor takes the PsaControl and the title. Each of the three dialogs becomes a thin subclass that passes its own title, "Module Configuration", "Audio Switcher Sync" or "On Screen Display". The subclasses no longer need their System, Drawing and Forms usings.

A builder method could also produce these dialogs. But callers construct the three classes by type from the panel's menu, so keeping the types and constructor signatures intact avoids touching those callers. Subclassing lets each dialog later add its own controls.

A test should check that each dialog still has its own title and the same size, border style and Close button with DialogResult.OK.